Checking whether a group is an axis or load container group crashes with a NullReferenceException when the group has no "GroupTypeId" property value. A group like that should simply not count as a sizer group, or as a load container, and code that walks groups should keep going. This check sits on hot paths such as change observation and axis data lookup, so a stray untyped group must not break them.

Today IsSizerExtensibleGroup and the similar check just below it call GetProperty("GroupTypeId") and then call Equals on whatever comes back, comparing it against the string forms of Guids4Plugin.AxisGroupTypeId and LoadContainerGroupTypeId. When the property is null, the instance Equals call dereferences null and throws. The comment there even says so. The fix I want is to use the static object.Equals(a, b) instead. It returns false when the left side is null and otherwise falls back to the value's own Equals, so matching on real strings behaves as before. I could add explicit null checks or use the ?. operator with a comparison, but the static Equals keeps each line the same shape and reads the property only once per comparison, as it does now. I will also update the comment to say that a null GroupTypeId is not a sizer group.

The same pattern repeats elsewhere: LoadChangeSetObserver's removed-device filter and its load container lookups, plus AxisDataSource and AxisDataSourceHelper. All but the removed-device filter search for the load container with FirstOrDefault and .Equals, so one untyped sibling group would throw there too. I'll change all of them the same way. A test should build a group whose GroupTypeId is null and check that IsSizerExtensibleGroup returns false instead of throwing. It should also check that groups of axis and load container type still return true, and that a load container lookup still finds the right child when a null-typed sibling comes before it.